In the creature details pop-up, the vertical spacing between skill entries and the queen-evolution entry that follows them is written out twice as the same bare number. Anyone who adjusts the layout has to find and change both places, and if only one is changed the evolution entry no longer lines up with the skills above it. The spacing should be defined once so the two always match.

Right now each skill item is instantiated from skillItemPrefab, parented to skillItemContainer, and placed at a local y of i times -150. The evolution item is then placed at CreatureSkills.Length times -150, so that it sits in the next row after the last skill. The layout depends on those two literals agreeing. Nothing ties them together, and a later tweak to one of them would quietly break the alignment.

I want both placements to read the same named spacing value, SKILL_ITEM_GAP, and to negate it where the position is computed. That keeps the arithmetic the same as today. If the field is declared as a float constant, such as 150f, the positions come out identical. The declaration belongs in this class, and I still need to check that nothing else already uses that name. I am keeping the multiply-by-index approach rather than moving to a layout group, because the point here is to remove the duplication, not to change how the rows are arranged. A test should confirm that skill i lands at y = -i·gap and that the evolution item lands at -Length·gap, including when there are no skills.